Loading a LimitEditor style file accepts any object graph whose types merely derive from the style types. A file may hold only the style types themselves. A file carrying any other type, even a subclass of a fill theme, should be refused as a whole rather than partly loaded.

Today LoadStyleFile on LimitDiagramSettings deserializes whatever the file holds and probably only checks that the result can be cast to the expected style type. A subclass of FillColorTheme sitting inside Style.FillThemes therefore passes, because it is still a FillColorTheme. The same gap appears elsewhere: options files in UserData and imported project files go through the same kind of binary deserialization. So the fix probably belongs in a shared place that restricts deserialization to an exact set of allowed types, not in a post-load cast check per caller. A cast check cannot tell a subclass apart, and by the time it runs the foreign type has already been built.

For the test I build settings with MakeSettings() and add an OtherFillTheme with Id 3 to Style.FillThemes. Saving that must still succeed, since only loading is strict. Then a fresh LimitDiagramSettings must return false from LoadStyleFile for that file. That pins down that one foreign type anywhere in the graph refuses the whole file. The type is nested in the test class, so it is plainly outside the allowed set. I still need to check that the existing round-trip tests keep loading normal style files.